Each test's "fresh start" of the app leaks state between runs. Starting the app again in the test harness is meant to look like a new process on the phone, with statics and preferences reset. Today some statics survive. A static that has no initializer but was set during an earlier test keeps its value. A shared dictionary keeps its entries. The server address can also end up wrong. As a result, tests that start the app more than once, or run after other tests, see leftovers. Every start should give the app the same statics it has at process launch, pointing at the current test's server.

Today `Avvia` walks every non-generic type in the app assembly that has a `TypeInitializer` and invokes it again. That only touches fields the initializer itself assigns. A static declared without an initializer, or a type with no initializer at all, keeps whatever an earlier test stored there. Re-running a static constructor also repeats any side effects it has. It may also reassign readonly fields that the runtime has already treated as fixed. So it is not a faithful "new process". It also resets `ApiRestClient.Indirizzo`, if that has an initializer, away from the address the constructor just set.

I'd rather capture the real launch state once and restore it. In a static field on `Banco`, before any test runs, I'll force every non-generic type's class constructor with `RuntimeHelpers.RunClassConstructor`. Then I'll record every static field that is neither literal nor readonly, together with its value. `Avvia` puts each recorded value back. Restoring a reference is not enough for collections. The dictionary object in the snapshot is the same instance the last test filled, so I also clear anything that is an `IDictionary`. Lists and other collections are not cleared by this. That probably needs a look if the app keeps such statics. Readonly fields are left alone entirely. After restoring, `ApiRestClient.Indirizzo` holds its launch value, so I'll keep the port address as an instance field and set it again in `Avvia`.

A test should start the app twice within one test, across two different `Banco` instances, for example with different event data. It should check that the second start reflects only its own data and talks to its own server. A static left unset at launch but assigned during the first run should read as default again after `Avvia`.